Sorting a list view column in date/time mode throws an exception when any cell holds text that does not parse as a date, such as an empty cell or a placeholder. Sorting should never crash. Valid dates should sort chronologically, and non-date entries should still get a consistent place in the order.

In the DateTime branch of the comparer, each cell's text goes straight to DateTime.Parse on both sides. A single blank or malformed cell in the column makes Parse throw a FormatException in the middle of the sort. That means the exception surfaces from inside the list view's sort call, with no way for the caller to recover. I want to parse both sides with TryParse and decide from the two results. When both parse, DateTime.Compare still drives the order, so sorting stays chronological. When neither parses, I fall back to String.Compare on the raw text, so the bad entries keep a stable order among themselves. When only one parses, the parsed value comes first.

The mixed rule has to be antisymmetric, or the sort may behave oddly. Returning -1 when only X parses and 1 when only Y parses satisfies that. Whether valid dates end up at the top or the bottom probably also depends on how the sort order is applied to returnVal later in the method, and I still need to check that. Tests should cover two valid dates, two unparseable strings, an empty cell beside a date in both argument orders, and the promise that no exception escapes.